Two audio problems need fixing. First, if a music track is stopped and then played again while it is still fading out, it keeps fading out and goes silent. This happens whether it is replayed by a playmusic command or by walking back into its music zone. A replay should bring the same track back to the requested volume, with looping set as it would be on a fresh start. Second, sounds set to continue based on elapsed time can start at a position past the end of their clip, or at a pitch-scaled position that is wrong. They should start inside the clip, at the point the game time implies.

In MusicController, both the command path and the zone path look for an existing track in `tracks`. If they find one, they only set `track.volume` and `track.repeatDelay` and rely on Update to fade toward the new volume. StopMusic probably works by clearing `isAlive`, so Update keeps fading the track out and likely drops it, whatever volume was just set. The fix is for both update branches to set `track.isAlive = true`. They should also restore `track.music.loop` from `repeatDelay` (loop only when it is 0), so a revived track loops the same way a newly created one would. This reuses the existing AudioSource instead of creating a second one, which avoids two copies of the theme overlapping.

In AudioController there are two start paths for CONTINUE_BASED_ON_ELAPSED_TIME. The delayed-enable path sets `time = Time.time` directly, and its comment admits it assumes game time falls within the clip length. Once the game has run longer than the clip, that position is invalid. Wrapping with `% clip.length` fixes it. The other path sets `time = wrappedTime * pitch`. Scaling after wrapping can push the position past the clip end: with pitch 2, anything past the midpoint overflows. It also disagrees with the wrapped value. I'll assign `wrappedTime` as it is, but I still need to check that `wrappedTime` is computed from elapsed time times pitch before the wrap. That is the expectation I want the test to hold: a looping clip at pitch 2 should sit at (Time.time × 2) mod length.

The tests should check the following. After a stop followed by a replay within a short interval, the camera returns the same AudioSource, and its volume reaches 0.5 for a command at 50 and 0.6 for the zone theme. For the elapsed-time sounds, create a 3-second clip at pitch 2 and a delayed clip at pitch 1, and start them after game time has already passed 3 seconds. Compare positions modulo the clip length, allowing for the frames that have played since the start. Assert that nothing is logged as an error or exception.

One remaining edge case is a clip of zero length, where the modulo is meaningless. I'm not handling that in this change.